When a game is picked from the online lobby's friend list, it does not reliably start as an online one-on-one game. Mode flags from an earlier game, such as AI or local multiplayer, can carry over. After a game ends, the lobby also keeps listing it. Picking a game should always mean online play, and an ended game should drop out of the list straight away.

Today the friend buttons in the lobby just start downloadGame with the game id. They never set the mode flags on gm. If the player came from an AI match or a local match, playVsAI or playLocalMP may still be true, and the downloaded game then runs under the wrong mode. Quitting such a game then probably doesn't forfeit it on the server. I'll set playVsAI false, playOnline true, playLocalMP false and teamsOfOne true before starting the download, which puts it on the same footing as a fresh online challenge. I'm choosing this over setting the flags inside downloadGame because other paths may call that too, which still needs a look.

Ended only logs the result of end_game, so the games array stays stale and the ended game's button remains. Starting GetGames after the request returns refreshes the list. The test should pick Ben from the lobby after an unrelated game, quit, and check three things: get_game for id 1 is null, Ben is gone from the lobby, and the "Your turn" message fails to download the game.